The broadcast time field on this detail form accepts impossible minute values such as 60 to 69 in either half of its "HH:MM - HH:MM" range. Those values are not real times and can cause bad data downstream. The field should accept only minutes from 00 to 59.

textEdit_BroadcastTime uses a DevExpress RegEx mask, "[0-2][0-9]:[0-6][0-9] - [0-2][0-9]:[0-6][0-9]", with Optimistic auto-complete. The minute tens digit is written as [0-6], so 60 through 69 pass the mask. The fix is to narrow that class to [0-5] in both the start and end halves. That keeps the separator, the two-digit layout, the Optimistic behaviour and the rest of the pattern unchanged, so the control looks and behaves the same apart from rejecting bad minutes. I prefer this to a validation handler because the mask already stops bad input as it is typed.

A similar copied pattern appears in other detail forms, including the DayTime fields and a seconds-based broadcast field, so they need the same correction. The hours part here stays [0-2][0-9], which still allows values such as 29, so it probably needs its own look. A test should enter 59 and 60 in each minute slot and check that only 59 is accepted.